The launch-app dialog has no way to be built with the options, folder-picker and message-box services it relies on. Its working directory does not start at the configured root workspace, and Browse has no command wired to it. Starting an application should open the dialog already pointing at the user's root workspace, with a working Browse button.

LaunchAppViewModel declares readonly fields for the folder dialog and message box services and has a private Browse method. Right now nothing assigns those fields, nothing seeds _workingDirectory, and nothing exposes Browse through BrowseCommand. The startup flow's TrySpecifyWorkingDirectory creates this view model from the options, folder-dialog and message-box services and reads WorkingDirectory back after the modal dialog closes, so the class needs a constructor that takes those three services in that order. It should follow the pattern the sibling view models use, such as CreateJobViewModel and ImportJnlViewModel: store the services, read RootWorkspace from _optionsService.Retrieve(), and build a DelegateCommand. That means importing the Presentation.Core namespace.

RootWorkspace may be null or empty. The caller already treats an empty working directory as not accepted, so I pass it through unchanged and do not substitute a default. A test should confirm that a new instance reports the options' RootWorkspace as its WorkingDirectory and that BrowseCommand is not null.